The service client logs events with bare numeric IDs such as 1003 and 1004, scattered across the circuit breaker, request logging and OAuth2 code. They are hard to read, easy to mistype, and easy to reuse inconsistently. Each event ID should have a single named definition, used everywhere.

In the circuit breaker, a cancelled request is logged with Verbose(1003, ...) and then rethrown. The two catch blocks that record a send failure call requestLog?.Error(1004, prevEx), and a comment explains that 1004 means a network error such as DNS, no connection or timeout. The same 1004 is also used by the OAuth2 token validation for HTTP errors, and the request log context uses 1000–1002. Nothing ties these numbers together, so the meaning of each one lives only in comments or in people's memory.

I will use named members of a shared ClientEventId in place of the literals: RequestCanceled and ErrorSendingRequest here, alongside the request-log and OAuth2 IDs. Those files have to change as well. The underlying values must stay the same, probably 1003 and 1004, so existing log queries keep working. That means the Verbose and Error overloads must accept the new type, or it must convert to int; this still needs a look. A test should pin down each member's numeric value.